Playback falls over in several edge cases. Pressing Previous with nothing playing crashes instead of starting something. After playback stops on unplayable items, stale players are left behind. The unplayable-item counter never resets, so scattered failures across a session eventually stop playback. With crossfading on, a next track whose file is missing breaks queueing and track promotion. The jukebox sync also changes playback lists from a background thread. Playback should recover cleanly in each case: stop only after three unplayable items in a row, report and skip unopenable queued tracks, and keep shared state consistent.

Several paths in the playback manager assume a live player exists. Previous() reads currentPlayer.Position straight away, so it throws when nothing has been started. The fix is to check for a null player first and, in that case, do what a user most likely wants: log it and call PlayLibrary(). The existing position check for under 4 seconds stays as it is, but only runs when a player exists.

In the start path, DestroyPlayer is called on currentPlayer and queuedPlayer, but the fields keep pointing at the destroyed objects. If the item turns out to be unplayable and the counter stops playback, the manager still looks as if it has a player. I'll null both fields right after destroying them so "no player" is true. The test for a stuck playlist will assert that HasPlayer is false after the third failure. The comment on invalidMediaCount admits the count never resets on success. That is the cause of scattered failures stopping playback. I'll set the count to zero inside the branch where currentPlayer was created. The counter then means "in a row", and the comment gets updated to match.

Crossfading exposes a second gap. When the next item is queued, CreatePlayer can apparently return null for a file that no longer exists, even though the item reports itself playable. ConfigureSignalProcessing is then called on null. I'll guard that call. This has knock-on effects. When the current track completes, queuedPlayer is promoted into currentPlayer, and the existing check only looks at queuedPlaybackItem. With a null player and a non-null item, HandleTrackChange would wire events to nothing. So the condition also requires currentPlayer to be non-null, and the fallback goes to Next(), with the warning reworded to cover a missing player too. I'd rather fall back to Next() than try to recreate the player inline, because Next() already goes through the unplayable-item handling. The crossfade test should show that the first track still plays and exactly one error is reported. Where that error is raised still needs a look in CreatePlayer and the audio layer. The related changes there make LoadError raise PlaybackFailed and make the MTA helper rethrow exceptions.

SyncJukeboxSongsAsync runs inside Task.Run, yet it calls FindUpcomingSongs and mutates ActiveItems and requestedSongs. The main thread uses those same collections during playback. Locking every playback access would be invasive. The codebase already has Async.DoOnMain, so I'll push both the upcoming-song snapshot and the whole request-matching loop onto the main thread. The network and database awaits stay on the pool thread. The downloads dictionary is built before the hop, and the closure captures it along with requests. The loop body keeps its behaviour, including the ContainsKey duplicate guard and the RemoveAt. The comment on the method has to change, because it currently says the pool thread reads and changes the collections.

In the invalid-decode branch, the code calls Next() and returns early. The log group there is held lazily through log.Value, and it probably isn't closed on that early return. I'll dispose it explicitly before returning so the group doesn't stay open across the track change.

Other files move with this. The Superpowered wrapper destroys its native instance on reload and in the finalizer, and reports LoadError. The player constructor's log line tolerates null media before the argument check. Dispose tolerates a missing compressor source. The unit tests should cover these outcomes. Three PlayPlaylist calls, each hitting a missing item and then playing a good one, should each report the invalid-media message without stopping. A playlist that repeats a missing item should report two invalid-media messages, then the invalid-playlist message, and leave no player. With crossfading on, the first track should play and exactly one error should be reported.